When a golden land tile finishes its countdown and becomes ready to break, the info window still shows the last countdown text next to the centred label. The stale clock looks wrong and misleading. Once the tile is ready, no timer text should remain.

In the golden-land branch, the clock text is written only while the slot is set to clear and not yet ready to break. Once `ReadyToBreak` is true, the code blanks `price` and recentres `buttonTitleText`, but it never touches `goldTileTimer`. Since nothing writes that field after the countdown ends, it keeps the last value it was given. The label therefore sits in the centre with a frozen time beside it. The fix is to clear `goldTileTimer` in the same ready-to-break branch that already blanks the price. I could hide the timer object instead, but that would mean re-showing it for the next golden slot. Blanking the text matches how `price` is already handled, and the countdown branch rewrites it anyway.

I'll also update the comment so it says the clock is blanked too. The test should advance time until the slot is `ReadyToBreak`, then check that the window no longer shows any clock text before the purchase click goes ahead.